On touch devices, holding the jump input stops registering as soon as the finger drifts even slightly, because a held touch that moves no longer counts as pressed. Holding jump should stay true for as long as the first finger is on the screen, whether it moves or not. GUI touches should still be ignored unless ignoreGUI is set.

JumpButton treats the pad's Action1 as held whenever it has any value. For touch, it only accepts the first touch when its phase is Began or Stationary. Real fingers wobble, so a held touch keeps switching into Moved, and in those frames the function returns false. A long jump or a held action that depends on this check therefore cuts out at random. The fix is to count Moved as "down" as well. That leaves Ended and Canceled as the only phases that release. I'm listing the three phases explicitly rather than writing "not Ended and not Canceled", so the accepted phases stay readable next to the doc comment. The hoveredObject check still applies to the new phase.

I also need to update the summary comment and the inline comment so they describe "touch is down". A test should press with BeginTouch, then call MoveTouch over several frames, and check that JumpButton stays true throughout and turns false after EndTouch. I should probably also check callers that rely on a Moved touch not counting as jump, such as map dragging, in case they start jumping.